The WindowToolTip is supposed to fade in the first time it appears, but it pops up fully opaque right away, so the fade never shows. The first showing should fade smoothly to full opacity, and later re-showings should still appear opaque at once.

The Load handler sets isLoaded to true at its end. WindowToolTip_VisibleChanged forces Opacity to 1 whenever Visible and isLoaded are both true. The intent was that only re-showings after Load skip the fade. The trouble is probably ordering. On the first Show, Load seems to run before the first VisibleChanged, so isLoaded is already true by then. The handler then snaps the tooltip to opaque while the fade-in timer is still meant to be working.

Moving where isLoaded is set would depend on event ordering I don't control. A better guard is the fade itself. If timer1 is still enabled, a fade is in progress, so the handler should leave Opacity alone. With that check, the first showing is left to the timer, and later showings after the fade has finished still jump straight to opaque. If the tooltip is re-shown while a fade is still running, the timer finishes that fade too. I'll update both comments to match. A test should show the tooltip and check that its opacity is below 1 right after Show. It should then pump events until the opacity reaches exactly 1, with a generous timeout.